When the scheduler's work time and visible time are edited in the settings editor and applied, the end times come back one millisecond short. A working day ending at 17:00 becomes 16:59:59.999, and an end of 24:00 becomes 23:59:59.999 and no longer reaches midnight. Each open-and-apply cycle can shift the end again. Applying the settings without changing anything should leave the scheduler's work time and visible time exactly as they were, including an end of 24:00, so the views don't slowly drift or lose the last moment of the day.

When the editors are loaded, the work-time end is set to a fixed date plus the scheduler's end TimeSpan, minus one millisecond. The comment explains why: an end of 24:00 added to a date rolls over to the next day's 00:00, and subtracting a millisecond keeps it on the same date as 23:59:59.999. ApplyOnViews then builds a new TimeOfDayInterval from `this.workTimeEnd.Time.TimeOfDay`. Nothing adds the millisecond back, so the value that reaches the view is one millisecond earlier than the one that was loaded. The visible-time end goes through the same write path via `visibileTimeEnd`, and its loading code probably uses the same trick, so it has the same shortfall.

I want to keep the display trick, because the editors need both ends on the same date. The fix belongs on the write side. I'll add a small helper that takes the editor's DateTime and returns its time of day with the millisecond restored, and use it for both end values in ApplyOnViews. The start values don't need it, since they were never shifted. The other option would be to keep the original TimeSpans and compare against them. That means extra state to keep in sync, and it would still get it wrong when the user really does change the end.

The helper adds the millisecond only when `Millisecond == 999`. For 23:59:59.999 that gives a TimeSpan of exactly one day, which is the 24:00 end the scheduler expects. For 16:59:59.999 it gives 17:00 again. If a value somehow arrives without the 999 marker, it passes through unchanged, so I'm not adding a millisecond blindly. The remaining ambiguity is a user typing a time that really ends in .999. The editors probably don't expose milliseconds, so I accept that. I'll also update the load-side comment so it says that ApplyOnViews restores the millisecond.

A test should load a view with work time ending at 24:00 and visible time ending at some hour, apply without edits, and check that both intervals are unchanged, with the work-time end still a full day. Applying twice in a row should show no drift. A user-set end such as 18:30 should also come through exactly.